The Dejavoo receipt-markup code is cluttered with defensive null handling that cannot trigger. Values are re-checked with null-conditionals right after an explicit null check, strings that were just tested with IsNullOrWhiteSpace are coalesced to empty, and value-type ToString results are coalesced as if they could be null. This makes readers think these paths can see nulls when they cannot, and it likely draws analyzer warnings. Please tidy this up so the intent is clear. The printed receipts must stay exactly as they are, character for character, including how amounts are formatted.

The receipt builders assemble XElement markup for the terminal printer. Most optional sections are already wrapped in explicit guards: responseData.GeneralResponse != null, responseData.CardData != null, and !string.IsNullOrWhiteSpace(description). Inside those blocks, though, the code still writes GeneralResponse?.DetailedMessage, CardData?.CardType, description ?? string.Empty and similar. The outer guard already settles the question each operator asks again, so the extra operators are dead weight. They also mislead readers: someone scanning the code would assume GeneralResponse can turn null between the check and the use.

My plan is to drop only the redundant layer and keep every null-conditional that still does real work. Inside the GeneralResponse blocks I will use GeneralResponse.DetailedMessage?.ToUpper(), GeneralResponse.Message and GeneralResponse.StatusCode with direct member access, and keep the ?. and ?? on the string members themselves, because Message or StatusCode may still be null. The CardData block gets the same treatment, keeping CardType?.ToUpper() and Last4 ?? string.Empty. In both description branches I will pass description directly, since IsNullOrWhiteSpace has just ruled out null. I could strip every ?? in the file for uniformity, but that would change behaviour for the inner string properties, so I will not.

The amount lines need more care, because the receipt text must not move. responseData.Amounts?.Amount.ToString() ?? string.Empty becomes plain interpolation of responseData.Amounts.Amount. Interpolating a value uses the same default ToString as the explicit call, so the comment's example of 12.5 printing as "USD $12.5" still holds. The one thing I have to confirm is that this statement sits inside a guard on responseData.Amounts. The enclosing if is just above that block. If the guard checks something other than Amounts, dropping ?. would turn a silently empty amount into a NullReferenceException, and I would keep the conditional there instead. The $"AMOUNT" literal has nothing to interpolate, so it becomes an ordinary string.

In the pay-data receipt, payment.Sum.ToString() ?? string.Empty coalesces a ToString result, which is never null for a value type. Concatenating payment.Sum directly gives the same text. If Sum turns out to be a nullable decimal, that still holds: a null nullable's ToString is empty, and string concatenation of a null value also gives an empty string. So the output matches in either case.

Edge cases worth thinking through: the branch that returns early with only the description must still skip the description when it is whitespace, and it does, because the guard stays. A GeneralResponse that exists but has null Message or StatusCode must still print "Resp: " and "Code: " with empty values. A CardData with a null Last4 must still print "*". None of the other lines, such as RefID, Trans # and Batch #, are touched.

Tests should pin the exact markup output rather than the internals. I would build responses with GeneralResponse present but all its strings null, CardData with null CardType and Last4, a whitespace description, and amounts like 12.5 and whole numbers. Then I would assert that the XElement strings match what is produced today, and run the pay-data receipt with a known Sum as well.